In the area-framing check, the local holding the camera's viewport projection of each sampled point is called `in_frame`. That reads like a yes/no flag, and the name sits right next to the actual boolean `framed`, so it is easy to confuse them. Rename it so the code reads clearly, with no change in behaviour.

The loop samples the area's centre and then scaled corner points. Each point goes through `cam.WorldToViewportPoint`, and the resulting Vector3 goes into `in_frame`. `framed` is then set from that vector: its z must be above 0.1, and x and y must fall strictly between 0.08 and 0.92. Because `in_frame` sounds like a boolean, the line that builds `framed` reads as though one flag is derived from another, when it is really comparing viewport coordinates. Calling the variable `viewport` matches what the Unity call returns.

This is a pure local rename, so the thresholds, the `Unhidden` call, the `inside` and `asked` counters and the early return for a failed centre all stay as they are. The variable appears only in these two lines, so nothing else in the file needs to change. The existing behaviour is the spec, so no new test is needed beyond confirming that the code compiles and the current framing tests still pass.